The map object editing dialog has two problems. First, if the user cancels or closes the dialog without confirming, any change already made to the object's main image stays on the shared in-memory object, so the map shows an edit the user never accepted. Second, for some object types, clearing the image of state 4 through 8 wipes the wrong stored file slot. The stored image the user meant to remove stays, and a neighbouring state loses its image. Cancelling should leave the object as it was, and clearing a state should affect only that state.

The form works directly on _RamGlobale.MapObject[_index], so every change during editing goes straight into the shared object. Nothing keeps the starting value of Img. When the dialog closes with any result other than OK, the edited image is left behind. The simplest fix is to save Img in the constructor, where the index and the RamGlobale reference are already at hand, and put it back in an OnFormClosing override when DialogResult is not OK. I use OnFormClosing rather than a Cancel button handler so the restore also happens when the user closes the window with the X or Esc. I am not cloning the whole MapObject, because only Img needs this for now, and replacing the object would break anything else holding the reference. If other fields are also changed live, they probably need the same care, and that still needs a look.

The clear routine takes a state number i, empties the matching txtImgStato textbox and picture box, and nulls File{i}. For object types "1", "3", "8" and "9", the visual states from 4 onward are stored one slot higher, so state 4 lives in File5, and so on. Clearing File{i} for these types removes the wrong image. I compute a flag once from Type and pick File{i+1} for cases 4 through 8 when it is set. Cases 1 to 3 keep their current mapping. The picture box cleared is still pbStato{i}, because the display numbering does not change. Cases 9 and up also need checking, since the same shift may reach File10, but I am leaving them alone until I confirm how they are stored.

Tests should check three things. Cancelling or closing the window after changing the image restores the original Img, and OK keeps the new one. For a type "3" object, clearing state 4 nulls File5 and leaves File4 as it was. For a type outside the list, clearing state 4 still nulls File4.